Door wood material lookup breaks when a biome tier arrives without an Id. Today a tier whose Id is null makes KwDoorLooks.Wood fail instead of returning a door material. Such tiers should be treated as the meadows tier and get its tinted door wood.

Right now Wood reads tier.Id straight into the made dictionary's TryGetValue. A null key makes that throw, so any KwBiomeTier with no Id set fails before a material exists. The same raw Id also feeds the material name, the Tints lookup and the cache store. The existing comment only warns that tier itself must not be null. A missing Id is a separate case it never covers.

I'll resolve the Id once at the top, falling back to "meadows", and use that local everywhere: cache read, name, tint and cache write. Then the cache key and the tint can't disagree. Guarding only the dictionary calls would leave two code paths to keep in step. When the door material isn't ready, tier still goes to KwOpeningLooks.Wood untouched, so that path probably needs its own look for null Ids. A test should pin down that a tier with a null Id returns the same cached instance as a meadows tier, tinted the same way.